The character and cooldown tests move the clock by writing Time.time and Time.deltaTime directly. That skips the engine's frame loop, so the clock's two values can drift apart from how a real frame sets them. The tests should move time the way the running game does, through real frames, so they exercise realistic timing.

Today NewCharacter zeroes Time.time by hand. StepTo writes Time.deltaTime as the gap to the target and then Time.time, before calling c.OnUpdate. CooldownCountsDownToExactlyZero sets Time.time to 0, 1 and 5 directly. That ties the tests to the clock's fields being freely writable and bypasses whatever the frame loop does. I'd rather drive the clock through EngineLoop, which a running game also goes through: EngineLoop.Reset at setup, and a small AdvanceTo helper that sets EngineLoop.FrameTime to the gap, runs one EngineLoop.Step, and restores FrameTime to 1/30 so later steps keep a normal frame length. This presumes Step adds FrameTime to Time.time and sets Time.deltaTime. I still need to check that against EngineLoop, and also check that Reset zeroes the clock.

StepTo then becomes AdvanceTo followed by OnUpdate(Time.deltaTime), so the delta the character sees comes from the loop. Reset in the cooldown test isolates it from earlier tests. Floating-point sums matter here. Each step lands exactly on its target only if Step accumulates the way the subtraction assumes. The cooldown must still read 3 and a 0.75 ratio at time 1, and exactly 0 at time 5.